When a TrueType font is subset and embedded, the font file written into the PDF should have a correct table directory header: its searchRange, entrySelector and rangeShift must agree with its number of tables. Wrong values can make strict PDF or font tools reject or warn about the file. Nothing checks this yet.

The subsetter rebuilds the font and writes a new offset table. Its table count differs from the source font's, so the three binary-search fields at offsets 6, 8 and 10 have to be worked out again from the count at offset 4. I still need to look at the writer to see how it computes them. Either way, I want a regression test. It embeds DejaVuSans through setNonRegistryFontIdentifier, finds the /FontFile2 reference, reads the stream with Pdf.StreamOf and turns it back into bytes through ISO-8859-1 so each character maps to one byte. I should check that StreamOf returns the font data already decoded.

I won't hard-code the expected numbers, because they depend on how many tables the subset keeps. Instead I take n from the header and find the largest log with 2^log ≤ n. Then searchRange is 16<<log, entrySelector is log, and rangeShift is n*16 minus searchRange, all read as big-endian. The loop test uses ≤ so that a count that is an exact power of two gives a rangeShift of zero, not an off-by-one log.